Two in-level problems need fixing. First, the zoom counter ignores how many zooms were bought. After buying the ten-zoom pack and using one, the next level still counts remaining uses against three. It should show nine. Second, the first-time help overlays are wrong. The main pause help never appears by itself. The equip help appears again on every level because nothing records that it was seen. Each overlay should show once while unseen, and later levels should open straight to the normal popup. The level tests should check both behaviours.

Today ZoomIn.showzoomvalue runs about 2 s after Start and writes 3 minus the used "Zoom" count into ZoomText. The size of the purchase never enters the sum. The matching test checks only the coins, the zoom camera and that PlayerPrefs "Zoom" reads 1 after buying three zooms, so it never looks at the counter the player sees. For the help overlays, InGameUIManager.Awake sets "IngameHelp" to 1 on every load. That means the main help is already marked as seen before it can run, and the test has to call HelpMainScriptIngame StartPause by hand. HelpEquipMainIngame never records "EquipHelp", so the test has to set that key itself before it reloads.

My fix computes the counter as the stored "ZoomValue" minus "Zoom". Each overlay sets its own flag when it actually shows: "EquipHelp" when the equip help opens, and "IngameHelp" when the main help finishes its final step. InGameUIManager.Awake no longer sets anything, so an unseen overlay is not marked seen early.

The zoom test then buys TenZooms, checks that 5000 coins are spent and that the zoom camera is on, and uses one zoom. It loads level 2 and waits 2.1 s so showzoomvalue has run, then expects ZoomText to read "9". The help test drops the manual StartPause call and expects the pause overlay to appear on its own. I nudge the open wait from 5.5 to 5.6, probably to leave a small timing margin. After both overlays have run, loading level 4 should show neither the equip background nor the pause text, and MainPopUp should be active. Both flags must therefore persist without help from the test.